The connector configuration tools have drifted from the names the rest of the project uses for controller families, address faults, host refusals, driver kinds, driver fields, row selection and value types. As a result, this part no longer builds. Where the intent can be read, some answers are also wrong. A Micro800 controller should get the global-variable hint. An IPv6 host without brackets should get its own explanation. A Redfish tag should be offered jsonPointer. The generic serial/TCP driver should list its framing fields. Every tool answer for the AI assistant should describe the drivers as they actually behave.

This part of ConnectorConfigTools names members that the domain types probably no longer carry. Some of the mistakes are visible in the code itself. The DeviceHostRefusal switch has two NotAName arms, and the first of them carries the IPv6 bracket message. The tag-field switch has two DriverKind.Mqtt arms, and the first gives MQTT a lone jsonPointer. A switch expression refuses a repeated pattern, so the code does not build. Even if it did, the IPv6 message would stand on the wrong reason and MQTT would lose its own fields.

The other references only make sense against the names the neighbouring code now uses. The controller family that reads global variables is Micro800; the capability text already lists Micro820, Micro850 and Micro870 under it, so the Omron branch in the EtherNet/IP hint has to become Micro800. The comment beside that branch is updated with it. The data-file faults become MemberRequired and OctalIo. I keep their messages as they are, since the text (a missing timer or counter member, an octal PLC-5 I/O address) already fits the new names.

The driver whose device fields are messageEnd, startMarker, terminator, checksum and silence gaps, and whose tag fields are request, messageFilter and valueExtraction, is the generic serial/TCP driver. Both places that test DriverKind.Scpi should test GenericSerialTcp instead. The second Mqtt arm, the one with mqttValuePath, stays as MQTT's list, and the first becomes Redfish, which is where a JSON pointer belongs.

The driver-field checks move to AmsNetId, DeviceId, ServerId, ResourcePath and BearerToken. Each now matches the JSON field it adds: amsNetId and plcAmsNetId, deviceId, serverId, resourcePath and bearerToken. The comment about LoRaWAN listing resourcePath without declaring the field has to name ResourcePath too.

DefaultPortFor takes usePlainHttp rather than secure, and the meaning is inverted, so plain is usePlainHttp: true and TLS is usePlainHttp: false. I have to get the inversion right in both callers. DefaultPortOf reports only the plain port. DefaultPortByTransportOf puts the plain port under useTls and the TLS port under useTlsTrue, and gives null when the two are equal. Swapping the booleans the wrong way would quietly report 4843 where 4840 belongs.

The database guide refers to DatabaseRowSelector and OpcUaDataType through nameof. Since nameof gives only the member name, the JSON the assistant reads still says Key, Newest, Int32, Double and so on, as long as those member names carry over. That is worth checking against the enums. The using directives and the other partial's changes suggest the surrounding code has moved the same way, but the exact enum spellings still need a look when it compiles.

Tests should pin down several things:
- A Micro800 target gets "global variable name, e.g. Level", and a data-file family gets the N7:0 hint.
- An unbracketed IPv6 host gets the bracket advice, and an unresolvable name gets the name-service message.
- Redfish tag fields are jsonPointer, and MQTT's are mqttValuePath, mqttCommandTopic and mqttPayloadTemplate.
- A generic serial/TCP device lists its framing fields.
- A driver with distinct plain and TLS ports reports them under the right keys.
- The fault messages for missing members and octal I/O still appear for the matching addresses.